The quest log window has fallen behind the shared window and button API. It still sets its window type through the old nested enum, and it passes named arguments to button creation and joypad setup whose names no longer match the parameters they feed. It also imports the Rewired input namespace. Other windows, such as the crystal-bean respawn window, are moving to the revised API in the same effort. I want the quest log to build against that API with the same sounds, layout and controller navigation as now, so the old entry points can be retired.

The quest log window sets `mWindowType` in `Awake` to `cWindow.WindowType.Tall`. It creates the close button and each quest-entry button with `button_CreateFromUIImageTransform(..., buttonTextDefaultCaps: n)`, and it sets up controller navigation through `joypad_CreateExtension(reselectPosPerc: x)` for the entry rows, the optional map buttons, both page buttons and the close button. Those parameter names describe the wrong thing. The player menu already passes its close button's fourth argument as an audio kind (`cWindow.AUDIOTYPE_BACK`), so the integer slot is an audio type and not a text-casing flag. The joypad float is a horizontal anchor. The base API now uses `audioType` and `anchorX`, so every named call here stops compiling.

My fix is to follow the rename and leave the values alone. The close button keeps 4 and the entry buttons keep 1, now passed as `audioType`. The joypad anchors stay at 0.6 for entry rows and 0.8 for the map, page and close buttons, now passed as `anchorX`. I considered swapping the literals for the named `cWindow.AUDIOTYPE_*` constants, since `cWindow_Attributes` and the player menu use those. I don't know for certain which constant 4 and 1 map to, though, and guessing wrong would quietly change a sound. The respawn window also keeps its literals in this pass. I'll keep the numbers and leave constant substitution for a later, deliberate change.

For the window type, the other windows in this effort move to `cWindow.WINDOWTYPE_NONCRITICAL`: the respawn window from the same `Tall` value, and the player menu from its own cast enum. The quest log is a plain informational window that the player opens and closes, so non-critical matches its role. I should still check what `Tall` affected in window placement or stacking. If the base class used it for something visible, the quest log's behaviour could shift in a way the compiler won't catch.

The `using Rewired;` directive goes away. As far as I can tell, nothing in this class names a Rewired type, and navigation goes through the project's own joypad extension. I'll still build to confirm that removing it leaves no unresolved symbol.

The map-button branches need some care. `mButton_Map` is always set to null, so the `mButton_Map != null` block never runs, and the entry rows call `setR(null)`. That behaviour stays the same. I'm only renaming the argument in the dead branch so it keeps compiling. The first entry row still links up to the close button. The down-links still fall back to `mPageSystem.mButton_PageNext`, and the close button still links down to entry zero or the previous page. None of the linking changes.

The first thing to check is that the project builds with this file and the other migrated windows together. After that, opening the quest log should play the same click and back sounds as before. On a controller, the focus should land at the same horizontal spot on each row and on the page and close buttons, and up/down/left/right should reach the same targets as they do now. A check that the window's type is non-critical would catch a regression to the old enum. I'd also like one covering whatever `Tall` used to control, once I know what that was.